The lottery UI code is cluttered with casts that do nothing. Every price label is cast up to UIWidget before its colour is set. Values that already have the target type are cast again, such as the chest config ID sent in the lottery request and the item index and count passed to the reward slots. This noise makes the colouring and request code harder to read and hides the real conversions among the fake ones. The casts should go here and in the related item, fight, college and activity code. Behaviour must stay exactly the same: the same label colours, the same request contents and the same slot contents.

In this panel, every price label is coloured by fetching the UILabel under "Num", "one/Num", "ten/Num" or "hundred/Num" and writing its color. Each write first wraps the label in a (UIWidget) cast. This happens for the gold, diamond and soul-box info blocks and for the buy panel built from costType. The lottery request assigns (uint)lConfig.dwID to req.dwResID. The reward slot loop calls slot.SetInfo(p.ItemType, (uint)p.Index, (uint)p.Count). None of these casts is meant to change a value. They read as leftovers and make a reader wonder whether a conversion is hiding somewhere.

Dropping the UIWidget upcast is only a no-op if color on a UILabel resolves to the same member as on a UIWidget. UILabel is presumably a UIWidget subclass, since the cast compiles. Still, I have to check that UILabel does not declare its own color with new. If it did, the cast would pick a different member today and removing it would change behaviour. If color is inherited or a true override, the cast is pure noise. I'll leave the surrounding parentheses where they are. They're harmless, and keeping them keeps the edit to exactly the cast.

For the numeric casts, the rule is the same: remove a cast only where the source is already the target type. That means I need to confirm that lConfig.dwID is declared uint and req.dwResID is uint. I also need to confirm that p.Index and p.Count are uint, or whatever SetInfo's parameters are. If Index were an int, removing the cast would either fail to compile or, through some overload, quietly route to a different method. I'll check that SetInfo has a single signature and that the reward item type carries these fields as unsigned. The literal 1 passed as a count elsewhere converts implicitly either way.

The same cleanup belongs in the sibling code that touches these item and config types. FightInfo passes item.Index to SetInfo the same way. DungeonTrophyItemSlot casts _info.ItemType and _info.ItemQuality to the enums they probably already are, both in its switch and in the GetFrame call. CollegeMgr returns (uint)item.dwID. The activity tag getter casts Res.Tag to ACTIVITYTAG. Each one gets the same check before the cast goes: the declared type must already match. Where it doesn't, the cast stays, because a real conversion should stay visible. Other files probably have the same pattern and get the same treatment.

I'm not reaching for a broader refactor, such as a helper that finds a label and colours it. The near-identical lines repeated across the blocks would suggest one. But that would change the structure along with the noise, and it would make it harder to confirm the behaviour is unchanged. The aim is narrow: delete casts that are identities and touch nothing else. The comments around the request and the soul-box override stay as they are.

The build is the main guard, since a wrongly removed narrowing cast will usually fail to compile. Beyond that, a check should pin down runtime behaviour. Opening the lottery panel with affordable and unaffordable prices should give the same GetMoneyColor results on every Num label, including the soul-box override of "one/Num". A lottery request should carry the same dwResID, and reward and fight slots should show the same item index and count. Dungeon trophy frames, the college team-size skill lookup and activity tags should come out unchanged.